The configuration types were reorganised. The update-rate enum now lives on the logger unit config and is named by period rather than by frequency. The shared On/Off values are now a common `LgDt.OnOff` type. This helper file still refers to the old names, so it no longer builds. It needs to compile against the new types, and the block-size thresholds must stay the same: 1 kHz is 1 ms, 500 Hz is 2 ms, and so on. Callers also need a simple way to range-check text against an upper bound only, with the lower bound at zero.

The block-size calculation reads the unit's update rate and casts it to `sbyte` so that members with negative values still order correctly. It then walks a ladder of `<=` comparisons against `ConfigLogger8450.EUpdateRate` members Y1k, Y500, Y200, Y100 and Y50. These pick 50, 100, 250, 500 and 500 as `maxSize`. Those members no longer exist. The equivalents on `ConfigLoggerUnit.EUpdateRate` are period-based. Y1k becomes R_1ms, Y500 becomes R_2ms, Y200 becomes R_5ms, Y100 becomes R_10ms and Y50 becomes R_20ms.

Renaming alone only works if the new enum keeps the same ascending order, from fastest rate to slowest. That order still needs a check in the enum itself. If it differs, the `<=` chain silently returns the wrong size rather than failing. The other references call controls use `EUpdateRate.None`, so I should also confirm where None sits relative to these members. The channel loop skips channels whose enable equals `ConfigBase.EOnOff.Off`. It becomes `LgDt.OnOff.Off`, and that cast to `sbyte` must still match what `GetEnable` returns.

For the range check, I am adding a thin overload of `RangeCompare` that takes only `max` and forwards `default(T)` as `min`. It also picks up the default `NumberStyles.None`. This is simpler than making every caller pass an explicit zero. For numeric types `default(T)` is zero, which is the intended lower bound. For reference-type `T` it would be null, so the overload only suits value types.

A test should check these things:
- One rate in each band yields the same `maxSize` as before.
- A channel that is Off is excluded from the size, and any other enable state is counted.
- The max-only overload accepts 0 and `max`, and rejects negative or unparsable text.